The patient's note history (dekurz) has three problems. The stacked notes come out in whatever order the database returns them, so the timeline is hard to follow; they should run by examination date, oldest at the top. Cancelling or restoring a note crashes when its storno flag is empty; an empty flag should simply mean "not cancelled". The bold headings inserted into a note (long-term illnesses, allergies, vaccinations, prescriptions and so on) come out visibly larger than the text around them; they should be the same size as the box's font.

The note view builds its stack from one query on dekurz filtered by idpacienta, with no ordering. The loop that places each note only ever moves topLocation down, adding each note's header height and then its box height. So the screen order is exactly the row order, and without an ORDER BY that order is whatever the OLE DB provider hands back. It is often insertion order, but nothing guarantees it. I'll sort by datumvysetreni ascending, which puts the oldest note at the top. I'll also extend the comment above the loop so it states the intended order along with the layout rule. The layout code itself needs no change, because it already follows the row order.

Ties on datumvysetreni stay in an unspecified order among themselves. I could add id as a secondary key, but the request is about chronology, so a plain date sort is enough for now. A null datumvysetreni would probably sort first. That is worth checking if old data has gaps.

The storno handler casts the grid's storno cell with (bool) in two places. It does so once to choose the confirmation text ("Zrušit storno…" or "Stornovat…") and once to compute the inverted value it writes back. When the column holds DBNull the cast throws before the user even sees the prompt. The file already converts other database values through the Global.ObjectTo* helpers, so I'll use Global.ObjectToBool in both spots instead of adding a local null check. I still need to confirm that it maps null and DBNull to false. With that mapping, a note whose flag is empty is treated as active: the user is asked to cancel it, and true is written back. Both call sites have to change together. If only the prompt were fixed, the UPDATE would still throw on the same row. The id cast is unaffected, since id is never null.

The bold headings are made with new Font("Arial", rt.Font.Height, FontStyle.Bold). That constructor's size argument is an em size in the font's unit, which is points by default. Font.Height, however, is the line spacing in pixels, which is larger than the point size. So every heading is scaled up. Passing rt.Font.Size gives the same nominal size as the body text. This is probably correct as long as the box font is itself defined in points, which I should verify in the designer. The same expression appears in every section that builds a heading. That covers long-term illnesses, permanent medication, allergies, vaccinations, infectious diseases, the anamnesis switch, dispensarisation, hospitalisation, PN, prescriptions and the regulatory fee. I'll replace all of them, because a partial fix would leave mixed heading sizes. The comment at the first occurrence also needs rewording, since it currently describes Height as the intended argument.

Nothing else in this file depends on these three behaviours. The SelectionStart and SelectionLength logic and the SelectedRtf append stay as they are.

For testing, I'll insert notes for one patient with dates out of insertion order and check that the stacked top positions rise with the date. I'll set one note's storno to null, invoke the storno action, and confirm that the "Stornovat" prompt appears and the row ends up true. Toggling again should clear it. Finally, each inserted heading's SelectionFont size should equal the box font's Size, with only the bold style differing.